When the app launches, the result panel already shows a rank sprite (the "kekkaMsg" image) even though no game has been played. The rank should only appear after a game finishes, so the title screen is not showing a bogus result.

Update calls GameOver whenever gLevel is greater than -1, and then sets it to -2 so that it fires only once. gameResultLevel writes the level unless gLevel is -2. The field has no initializer, so C# starts it at 0. On the first frame that counts as a real rank, so GameOver runs before any game starts and fills kekkaMsg with one of the rank sprites. Afterwards, gameResultLevel calls would also be accepted before the first game.

The cleanest fix is to start gLevel at -2, the same "result already handled" state the code uses after a game. This blocks both the Update trigger and gameResultLevel until GameStart resets it, probably to -1. I prefer this to adding a separate "has played" flag, because the sentinel already has exactly the meaning I need. The comments in Update and gameResultLevel should say that -2 also covers the state before the first game. The test should check at startup that the kekkaMsg Image sprite is none of the GameManager.kekkaMsg rank sprites.